On another user's home screen, the friend action button shows the wrong label. When I have sent a pending request, it says "delete friend". When we are already friends, it says "cancel request". The two labels need to be swapped back so the button text matches what the tap does.

In the switch on FriendState - 1, case 0 is the outgoing pending request. It wires OnFriendRequestCancelButton but sets the label to TextFriendDelete. Case 2 is an existing friend. It wires OnFriendDeleteButton but sets the label to TextFriendCancel. The click handlers are correct; only the label strings are crossed. So the fix is to swap which text constant each case assigns and leave the callbacks alone.

I'm changing just the labels because the handlers already match the state comments. Touching the callbacks would alter behaviour instead of presentation. Case 1 isn't affected. I should still check that TextFriendCancel and TextFriendDelete actually hold the strings their names suggest. If those constants were swapped instead, the correct fix would be different. A test should build the button for each FriendState and check that the label and the attached callback describe the same action.